The exit path has no test coverage. When the user quits, the exit confirmation lets them either drop the VPN connection or keep it. Nothing checks that dropping it really tears down the adapter, takes the client offline and clears the saved connected state, or that keeping it leaves the tunnel untouched. A regression in either branch would go unnoticed. I want a test that pins down both outcomes.

The exit confirmation ends up calling ExitedApp with a flag that says whether to drop the connection. The cleanup itself seems to happen in ProcessBeforeExit, and after that the app probably calls Environment.Exit. That call would kill the test host, so I can't drive the real exit. I'll use the existing Raise helper to invoke ProcessBeforeExit directly with false and then with true. That covers the cleanup logic and skips only the final process exit. A summary comment will say so, so nobody wonders why the exit button isn't clicked.

The test logs in, clicks connect, and waits until the connection has a VPN IP. It then waits until the client shows online on the server side and the connection ini reads IS_CONNECTED = 1. With false there is nothing to wait for, so I wait a fixed 1000 ms and then assert that the adapter still exists and the client is still online. With true I poll until the adapter is gone, the client is offline and IS_CONNECTED is 0. I run false first, so the same connection serves both checks. Then I log out. That last step is probably harmless even though the tunnel is already down, but it's worth confirming.